When the engine rejects a run because a teacher is never available, the teacher-not-available issue is grouped and labelled with the wrong name. The command-line engine words this message differently from what the parser expects. The issue should carry the teacher's actual name so the user can see who is over-constrained.

The teacher-not-available parser first checks that the text mentions "المدرس" or "Teacher". It then pulls the name with a pattern that takes what follows "المدرس" up to " له", " لا" or the end of the line. That name becomes part of the GroupKey "TeacherNA|…". The command-line engine, though, phrases the message as "… للمدرس <name>، لأن المدرس مقيد …". "المدرس" sits inside "للمدرس", so the old pattern matches there and captures the name plus the comma and the rest of the clause, probably up to " لا" inside "لأن"? No: "لأن" is not " لا", so it likely runs on to the following "له" or to the end. Either way the captured name is wrong.

I'll try a more specific pattern first: after "للمدرس", take everything up to the first Arabic or Latin comma. If that pattern doesn't match, I fall back to the old pattern, so other wordings still parse as before. A test should feed the engine's real rejection, with one teacher made unavailable in every slot, and check that the issue's teacher is exactly that teacher's name, with no comma or trailing words.